In the Spell component, each branch that tints the spell's area creates a throwaway local Color32 only to assign it to spriteRenderer.color on the next line. This adds clutter without meaning. The goal is tidier tinting code that behaves exactly as it does today.

In the spell setup, the code picks a tint by spellKey. The first branch's condition sits above the region I'm touching. The other two check Constans.SPELL_FIRE_ATTACK_KEY and Constans.SPELL_FREEZE_KEY. Every branch builds a local named color and then assigns it to spriteRenderer.color. The local is never read again, so it is just noise, and repeating the same name in three sibling blocks invites copy-paste slips. I'll assign the new Color32 directly in each branch and leave the values as they are: black, red, and (0, 138, 255), all with alpha 60.

I'm keeping the if/else chain rather than switching to a lookup table or a switch statement. This is a readability cleanup, and the comment about an unlisted spellKey keeping the prefab's colour depends on there being no default branch. Color32 converts implicitly to Color, so the assigned values don't change. Nothing else needs editing. A test, if wanted, should confirm that each key still produces the same renderer colour and that an unknown key leaves the prefab's colour unchanged.